The live-link expiration limit in days, taken from the userspace state's maximum expiration in seconds, can come out one day short. The limit should be the same each time for the same seconds value: whole days, truncated, not affected by when it runs.

Today GetLiveLinkExpirationLimitDays adds MaximumLiveLinkExpirationTime seconds to DateTime.UtcNow, then subtracts a second, separate read of DateTime.UtcNow, and takes Days. The two clock reads are not the same instant. The later read makes the span slightly shorter than the configured seconds, so a value at or just under a whole-day boundary can truncate down by one day. The existing comment already admits this. The clock plays no real part here, since all we want is the length of a duration. So I build the span straight from the seconds with TimeSpan.FromSeconds and take Days. That keeps the truncating behaviour the comment describes, 129600 seconds giving 1, and makes the result depend only on the input.

I update the comment to say the clock is no longer read. A test should pin that 86400 gives exactly 1, 129600 gives 1, 172800 gives 2, and 0 gives 0.